The sprite tests inject touches into TouchPanel through their own copy of the reflection lookup for its private AddEvent method, and they pass a different last argument than the shared game host does. Touch injection should come from one shared helper, so every test feeds touches to the game the same way.

SpriteTests holds a static MethodInfo that looks up TouchPanel's non-public static AddEvent(int, TouchLocationState, Vector2, bool). Its touch helper calls that with true as the last argument. The host class has its own lookup of the same method, which its Tap used with true too. The host now gets a public static AddTouchEvent that passes false. It also gets Touch and a one-frame Tap, since the new gameplay tests need several finger ids. Keeping a private copy in SpriteTests would leave two lookups that disagree on that flag.

So I drop the field from SpriteTests and call GameHost.AddTouchEvent(0, state, position) in its place. The surrounding code still turns EnabledGestures off around the call and restores it afterwards, so screens see no Tap. The helper is static and invokes directly, like the old line, so it stays on whatever thread the caller already runs on. The existing sprite tests that use this helper should still pass after the switch.